The attack-choice thresholds in HumanAI's attack selection have names that say nothing about their purpose. They are called happyNumber, rcAttack03 and rcAttack06, yet each one is the upper bound of a single roll band that selects attack type One, Two or Three. Anyone tuning the PvP and non-PvP odds has to decode the names first. I want the names to say which attack each limit bounds. How attacks are chosen should not change.

Right now HumanAI rolls one float with Random.Range(0f, 1f) and compares it against three ascending thresholds in turn. Outside PvP the thresholds are 0.3, 0.6 and 0.9. In PvP they are 0.2, 0.5 and 0.8. Below the first threshold it picks EAttackType.One, below the second Two, below the third Three. Anything above the third falls through to the remaining combo branch. The comment already lays out the 30/30/30/10 and 20/30/30/20 splits. The problem is only with the identifiers. "happyNumber" has no clear meaning, and "rcAttack03" and "rcAttack06" look like they refer to the values 0.3 and 0.6, which they don't hold in either mode. They are also wrong in a second way, because rcAttack03 actually bounds type Two. That mismatch makes it easy to edit the wrong constant when tuning the odds.

I'm renaming the three locals to attackOneLimit, attackTwoLimit and attackThreeLimit. Each name matches the attack type it bounds, and "limit" fits the strict less-than comparisons. I considered replacing the chained thresholds with per-attack probabilities. I'm not doing that, because it would change the structure and invite mistakes in a pure cleanup. The values, the comparison operators, the order of the branches and the Random.Range(1, 4) power roll all stay exactly as they are, so behaviour doesn't change. These are method locals, so nothing outside this block should need edits. If anyone wants a test, it should confirm that boundary rolls at each limit still fall into the next branch, as the strict comparisons require.